The journal grid's keyboard handling doesn't behave as intended. Pressing 'v' in the account or analysis column should open the matching lookup, but it does nothing, and when a lookup does open the 'v' should not be typed into the cell. The Debit and Credit columns should accept only digits, control keys and a single decimal point, with at most two decimal places. Today letters get through, and the decimal checks don't look at what is being edited. Users should be able to edit the whole-number part of "12.34" freely, while a third decimal digit is refused.

In the grid's KeyPress handler, the 'v' shortcut compares view.FocusedColumn.FieldName with "colA/C" and "colAnalysis". Those look like column Names. The same handler reaches the columns by their data key, through grdvwJournal.Columns["A/C"] and Columns["Analysis"], so the field names are probably "A/C" and "Analysis" and the condition never matches. I'll compare against FocusedColumn.Name instead. When the lookup opens I'll also set e.Handled so the 'v' doesn't end up in the cell as a typed character.

The amount branch has the reverse mismatch. It checks FocusedColumn.Name against "Debit" and "Credit", but the columns follow a "col" prefix convention, so they are probably named "colDebit" and "colCredit". That means none of the filtering runs at all. Even with the right names, the decimal checks read (sender as GridControl).Text, which is the grid control's own text and not the value being typed. So "only one '.'" and "two decimal places" would be tested against the wrong string.

I'll work from view.ActiveEditor as a TextEdit instead. The key replaces whatever is selected, so the text to check is the editor's text with the selection removed, and the caret is SelectionStart. When no editor is open, the keystroke starts a fresh edit that overwrites the old cell value, so I treat the text as empty and the caret as 0. The two-decimal rule then applies only when the caret sits after the existing '.'. The old rule, which checked the whole text, would block typing digits in front of the point once two decimals existed. I'm not using the cell's stored value, because it ignores the selection and the caret.

Tests should cover these cases:
- 'v' in the account and analysis columns opens the lookup and leaves the cell unchanged, while 'v' in other columns is untouched.
- Letters are rejected in colDebit and colCredit.
- A second '.' is rejected, but is accepted when the selection covers the existing point.
- With "12.34" and the caret at the end, a digit is rejected.
- With the caret at the start of "12.34", a digit is accepted.
- Backspace still works.
- Typing '.' or a digit before any editor is open is accepted.